Temporary objects that sit on a page cannot be picked out with the mouse. When the user clicks or hovers over one, the interaction code does not recognise it, so nothing can act on it. We need hit-testing that finds the topmost temporary object under the pointer.

The graphics layer already has hit-test helpers. One of them returns the current selection's ID when the object under the point belongs to that selection. Nothing walks a page's TemporaryObjects, though, so a point over a temporary object is not resolved to it. I'll add a private helper. It takes the view, the point and the page, and walks pPage.TemporaryObjects from the last index down to zero. It reuses GetGroupFigureAtPoint to decide whether a point falls on an object, so the geometry matches the other hit tests.

I iterate backwards because later entries are probably drawn on top. The topmost object should win where objects overlap. A null page or no hit returns Guid.Empty, the same sentinel as "nothing here". I'm also importing SingletonRepository, which the callers I still have to wire up probably need. Tests should check overlap order, an empty list and a null page.